The camera script's winner-tracking block declares temporaries, sets them to throwaway defaults, and assigns them again on the next line. This pattern runs through the game scripts, and it makes the code noisier to read. I want it tidied so each value is declared once with its real value and the camera behaves exactly as before.

When game.winner is nonzero and target is set, the cam script builds a look rotation toward target and slerps transform.rotation toward it, scaled by Time.deltaTime*damping. It then measures the distance to transArray[game.winner] and translates forward when that distance is not within dist. Two of these locals are created with a pointless initial value first: tempQuat with new Quaternion(), and tempFloat with 0. Both are overwritten immediately, so the defaults are never read.

I'll fold each one into a single declaration with its real initializer. I keep the names and leave the slerp, the !(tempFloat<=dist) condition and the translate untouched, so behaviour stays identical. I could also rename or inline the variables, but that goes beyond tidying and makes the change harder to review. The same clean-up belongs in game, dice and CPU, where similar throwaway temporaries and redundant casts exist. Nothing new needs a test here. A manual check that the camera still turns toward the winner and approaches it is enough.